Two routines that read field ("talhão") data from the Weltetra PostgreSQL database open an NpgsqlConnection and never close it. Repeated runs inside AutoCAD can exhaust the connection pool. When no field codes come out of the drawing, the first routine still connects and queries for nothing. Connections should always be released, and the empty case should skip the database.

Both routines create `cp` with `new NpgsqlConnection(PARALELISMO.STRCONEXAO_WELTETRA)`, call `cp.Open()`, run their queries, and then fall off the end. Nothing closes or disposes the connection. The outer catch for `Autodesk.AutoCAD.Runtime.Exception` handles failures but does not touch `cp` either. Each invocation therefore leaks a pooled connection until the garbage collector finalizes it. In the first routine, `codigosTal` is filled from the drawing before the connection is made. If it is empty, the query is pointless and probably just produces an empty result or a malformed filter.

I'll return early when `codigosTal.Count == 0`, before constructing the connection. In both routines I'll wrap everything after the constructor in try/finally that calls `cp.Dispose()`. A `using` statement would be tidier. But `cp` is declared deep inside existing code that also ends with `Tabela_Dinamica_Weltetra(listaFinal)` and the MessageBox branch. Try/finally lets me keep those bodies intact, with only a small indentation disturbance.

Tests should check two things. First, the connection is disposed after a normal run and after an exception thrown mid-query. Second, an empty code list never opens a connection.